The generated managed wrappers for the native SDK are full of casts that do nothing. Code casts an argument to IImplementable before reading Implementation, even though the parameter's own interface already gives access to that member. It casts pointers to the type the conversion helper already returns. This noise makes the wrapper code hard to read and review, and it hides the casts that can actually fail. The FlagUser wrapper, and the sibling wrappers being cleaned up alongside it, should read plainly. Behaviour, equality semantics and native calls must stay exactly as they are.

In the FlagUser wrapper, the static conversion helper takes the managed argument and casts it to Autodesk.Max.IImplementable. It reads Implementation, casts that to IUnmanagedContainerFlagUser, and calls unmanagedFlagUser(), which returns a global::FlagUser*. Equals does the same IImplementable cast on `other` before comparing NativePointer values. The flag methods CopyFlags_ (both overloads), OrFlags_, AndFlags_ and FlagMatch_ each call __ConvertToUnmanaged(fu) and then cast the result to global::FlagUser*, which is the type it already has.

Both kinds of cast are redundant. The calls to `.Implementation` directly on the interface-typed values in the sibling wrappers, such as IMNNormalSpec, IHIKDefinition and IIDisplayCallback, only compile if those interfaces expose Implementation. For IFlagUser I expect the same holds, probably because it inherits IImplementable. I still need to confirm that before dropping the cast, because without it the code won't build. The pointer casts are identity casts, since the helper's return type is already global::FlagUser*. So the fix is to read `managed.Implementation` and `other.Implementation` directly and pass the helper's result straight through. I could instead keep the casts and only tidy the formatting, but that leaves exactly the clutter this task is about. I could also change the helper's signature, but that is wider than needed and touches callers elsewhere.

The cast that can really fail stays: the one from Implementation to IUnmanagedContainerFlagUser. The comment above it warns about InvalidCastException, and that warning still applies to this remaining cast. The null guard in front of the helper and the `other == null` check in Equals stay as they are. Equality is still decided only by comparing NativePointer through the `as INativeObject` pattern. So an Implementation that is not a native object still yields null on the right-hand side rather than throwing. The native flag arithmetic through `*(uint*)` dereferences is left alone.

The same pattern has to be cleaned up in the other wrappers, not just this file. That covers MNNormalSpec, HIKDefinition, IDisplayCallback and RenderNodeIterator. Their changes also include redundant casts on `void*` arguments to delete calls, on `int` arguments, on `bool` return values, on `object` in a null check, and on dereferences of unmanaged(). Each has to be checked so that the target type already matches the declared parameter or return type. Otherwise, removing a cast could change overload resolution or fail to compile.

Because this is meant to change nothing at runtime, the tests should pin behaviour on both sides of the edit. Equals on two wrappers over the same native pointer must return true, wrappers over different pointers must return false, and a null argument must return false. __ConvertToUnmanaged with null must return null. With a valid wrapper it must return the same pointer as calling unmanagedFlagUser() directly. CopyFlags_ with and without a mask, OrFlags_, AndFlags_ and FlagMatch_ should give the same flag words as before for a couple of chosen bit patterns. Beyond that, a clean build of the whole project is the main check.